Saving the current internal instructions on a document fails. The UPDATE of RM_DOCUMENTEX in SaveCurrentInternalInstrInfo has a malformed placeholder for the edit date, so the statement is rejected. The instructions, their visibility, step, user and edit date should save reliably again.

SaveCurrentInternalInstrInfo builds one UPDATE on RM_DOCUMENTEX. It sets InternalInstructions, InternalInstrVisible, INTERNALINSTR_STEP, INTERNALINSTR_IDUSER and INTERNALINSTR_EDITDATE for the row matched by IDDOCUMENT. The edit date placeholder is written as "@ DT", with a space after the @. Because of that space, the token probably does not bind to the DT parameter that the method adds. The provider then either rejects the statement or finds a parameter with no matching placeholder. Either way, none of the five columns gets written.

The fix is to remove the space so the text reads @DT. This keeps the placeholder in line with @IDSTEP, @IDUSER and @IDDOC. The parameter name used when the method fills aParameters still needs a check to confirm it matches exactly. I am not rewriting the statement or splitting it up, because only this one token is broken. I should also check whether the same typo was copied into other hand-written SQL in this file.

A test should create a document and call this method with known values. It should then read RM_DOCUMENTEX back and assert that INTERNALINSTR_EDITDATE equals aDate, and that the instructions, visibility, step and user all persisted.